When a simulation is started on one circuit diagram, stopped, and then started on a different diagram, the running simulation still solves and redraws the first diagram. The second diagram's links never receive their voltages, and edits such as changing a resistor value have no visible effect. Each simulation tick should work on the diagram that was started most recently.

In RunSimulation the timer and its Tick handler are created only once, guarded by the simulationTimer == null check. The lambda captures the diagram parameter from that first call, so every later tick calls Invalidate and RunSimulationTick on that first diagram, even after a later start with a different one. The code comment admits this. Recreating the timer on every start would also work, but then I would have to detach or dispose the old handler and make sure no stale timer keeps firing. It is simpler to keep the single timer and add a static currentDiagram field. I set it on each start, and the handler reads it instead of the captured parameter. currentComponents and currentJunctions are already statics that the handler reads, so this fits the existing pattern. Stop-related code probably needs a look, but the else branch seems to be left alone.

The test should load the same sample into two diagrams, then run and stop the first and run the second. It then changes the second diagram's resistor to 90 and invokes the private timer's OnTick through reflection. Finally it checks that the second diagram's link voltages come out as 9.0, 8.1 and 0.0.